The refresh-schedule pass doesn't wait for the refreshes it starts. Parallel.ForEach returns while each Search_Refresh_Details call is still running, so the paging loop moves on early. Any failure in a refresh is lost instead of surfacing. Each pass should finish all its refreshes before moving on, and their errors should reach the calling method's task.

Right now the Parallel.ForEach over the RefreshSchedule items takes an async delegate. ForEach only accepts an Action, so that lambda turns into async void. Each iteration returns at its first await on Search_Refresh_Details, which means ForEach returns before any refresh completes. Exceptions thrown after that await go to the synchronization context rather than to this method. The next pass then moves the offset by 200 and fetches another page while the earlier work may still be running.

I'll make the delegate synchronous and block inside it. I wrap the call in Task.Run and use GetAwaiter().GetResult(), so that a captured context can't deadlock the continuation. GetResult rethrows the original exception, and Parallel.ForEach collects those into an AggregateException that reaches the method's task. A cleaner option would be Parallel.ForEachAsync or Task.WhenAll with a throttle. Blocking keeps the existing MaxDegreeOfParallelism of 200 and the cancellation token without restructuring the loop. The cost is that worker threads are tied up while they wait. A test should confirm that ForEach returns only after every refresh finishes, and that a throwing refresh makes the caller fail.